Tests that redirect PowerReuseUtilities to a private data folder still pick up the Word ML editor and preview templates from the user's real folder when a new field is created. The tests should be fully isolated, so every template file comes from the test data folder.

The test setup points SystemConfigXMLPath, ProjectListXmlPath and TemplatePath at the temporary data folder, and the content library paths and MyDocumentPath at the other temp folders. But ItemEditorXML07 and PreviewXMLFile07 are probably computed from the template location once, when the class loads. Changing TemplatePath afterwards does not update them. So when a test creates a new field, the editor and preview files are copied from the user's own folder rather than the test data. That makes results depend on the machine and could touch real user files.

The least intrusive fix is to reassign both fields in the same setup, as data + "/Template/EditorWordMLX.xml" and data + "/Template/PreviewWordMLX.xml". Making them derived properties would change production code for a test concern. Other statically derived paths in that class still need a look. A test should confirm that creating a new field copies its files from the test template folder.